The configuration form's code is hard to maintain. The two password-change handlers, the validation routine and the semicolon-stripping helper use generic local names such as num, num2, text and text2. These say nothing about their role as an error code, an error message, a percentage or a replacement character. One local breaks the camelCase pattern of its siblings, and the Enter key test and a few expressions are written in roundabout ways. I want this code to read clearly so future edits are safer. Every message, threshold and saved value must stay exactly the same for users.

Today BTChangePwd_Click and BTChangePwdCfg_Click each keep an int named num and a string named text. They set these to 1, 2 or 3 with a matching French message: password too short, a blank in the password, or wrong old password. Then they show a MessageBox when the int is non-zero. FnValidate does the same with num and text for an out-of-range percentage, and it parses into a float called num2. That float is later passed as the first argument to frmParent.FnSaveCfg. Nothing in these names tells a reader that num2 is the percentage, or that num is an error code. The purpose of those generic names is unclear, and that is the whole problem: the logic is fine, but it is opaque.

I will rename by role. The int becomes ErrCode, the string becomes ErrMsg, and num2 becomes pct, because it holds the percentage that goes into FnSaveCfg. In FnRemovePV, text, text2 and array become names that describe the characters to replace, the replacement and the character array. Among the saved option values, OldOptionHideShowFourn is the only one starting with an uppercase letter. I will lowercase it to match oldOptionHideShowProp and the others, and update its later uses: the assignment from frmParent.OptionHideShowFourn, the comparison, and both FnMaskFourn calls. Since these are all locals, renaming stays inside the file. The compiler will catch any use I miss.

A few expressions are cleaned up at the same time. The Enter check compares e.KeyChar to (char)13. Writing '\r' is the same character and is clearer. In FnRemovePV, text2.ToString() calls ToString on a string, so passing the string directly is equivalent. In FrmConfig_Load, the text is built from 1f * this.frmParent.pct. Multiplying by one adds nothing if pct is already a float, which the next line's 100f - pct suggests. I still need to confirm the field's type to be sure the displayed text cannot change.

I am not restructuring the validation itself. The space-search loop could be replaced by a Contains call, and the two password handlers are near duplicates that could share a helper. Both changes would alter control flow and mix a behavioural risk into what should be a pure readability pass. The loop also keeps only the first error thanks to the ErrCode == 0 guard, and I want that precedence kept exactly. I will also avoid making pct a field, because the local should not be confused with frmParent.pct.

Edge cases to keep identical: the length check is strictly less than 4 characters, and the percentage is rejected only when parsing fails or the value is above 100.0f or below 0.0f, so 0 and 100 remain accepted. The cursor must still be reset to Arrow before the message box in FnValidate. The empty-string branch at the end of FnRemovePV is untouched.

A test should pin the observable behaviour rather than the names. An old password that does not match should give "Ancien mot de passe incorrect". A three-character new password should give the too-short message, and one with a space should give the blank message. Percentages of 0, 100, -1 and 101 should be checked against the bounds, and the value passed to FnSaveCfg should be exactly the parsed percentage. FnRemovePV should turn semicolons into commas and leave other text alone. Pressing Enter in the fields should still trigger the same handler.